At checkout, repeating a payment mode with the same condition double-counts the money. The payment summary keeps the earlier entry with the new amount added to it, and it also gets a second entry for the same amount. The store-credit (crediário) split is also wrong: the amount still owed is divided by a count other than the number of instalments the operator chose. The result is wrong totals and wrong instalment rows. Each mode and condition should appear once with its running total. Store credit should produce exactly the chosen number of equal instalments.

When a payment is recorded and LFP already has entries, the code selects the entries with the same Item. It adds D_Pg to the one whose Cond matches Condicaopgto. It then walks ClasseGlobal.ListaPgto_ and, for the same Item and modality ID, adds D_Pg again and overwrites Troco. After that it always appends a new FPgtoVo with the same amount. A second cash payment of 10 therefore bumps the existing entry and also adds a fresh entry of 10, so the summary shows the money twice. The ListaPgto_ block that follows is untouched, so the list is probably also adjusted twice. I still need to read that later block to confirm it.

I want the rule to be that one entry exists per mode and condition. I filter LFP on both Item and Cond and add D_Pg to whatever matches. I create and append a new entry only when nothing matched. I also drop the in-place ListaPgto_ update here and leave that list to the block that follows. Keeping the old loop and only guarding the append would still leave the doubled list update. Two payments with the same mode but different conditions, such as Visa 1x and Visa 3x, must still give two separate entries.

In the store-credit branch, case 4, the per-instalment amount and the loop count both use NP. They should use NPCrediario, the instalment count picked for the credit sale. With D_Falta 100 and NPCrediario 3, each row is 33.3333… unrounded. A zero count still throws, and the surrounding catch returns false, as the comment says. I keep that behaviour and update the comment to match.

The TouchscreenKeyboard using and the Valor alias to BelviFen.Controls.Valor are probably unused in this file. I plan to remove them, and a build will confirm that. The tests drive the sale of 87,50. Two payments in one mode and condition should give a single summary entry equal to their sum. Mixed conditions should give separate entries. Store credit in three instalments should insert three rows of equal share.